The serialization code has small readability problems. Boolean conditions use the non-short-circuit `|` where a logical or is meant, and values go through locals used only once. The metadata builder should read idiomatically, with no change to which properties are treated as collections.

In the metadata builder, the collection branch tests `attributes.AnyOf<CollectionAttribute>() | isMixedCollection`. With booleans, `|` evaluates both sides. The result matches `||`, but it reads like a bitwise slip and makes reviewers stop to check. `isMixedCollection` is a plain local, so short-circuiting skips no side effect and the change is behaviour-neutral. The method also assigns `complexType` only to return it on the next line, so I return the new `ComplexType` directly.

I keep the rest of the branch as it is. It still takes the first generic argument, so a non-generic IList property still throws. The same cleanup is going through the XML writer's alias checks and the data-management code, so this file follows that pattern. A test should confirm that properties marked with `CollectionAttribute`, or caught by the mixed-collection rule, still produce the same `ComplexType` children and collections as before.